The live hub's daily challenge badge, like the messages widget, refers unconditionally to the surprise loot table system. Builds that leave out the surprise loot tables need to compile. When loot tables are excluded, the badge should behave as if no reward is pending.

In DailyChallengeLiveHubBadge, the notification object turns on when daily challenges are unlocked and either today's level hasn't been won or Bejeweled.SurpriseLootTableItems.DailyChallengeLootTable.HasPendingReward() returns true. That direct reference is probably what breaks builds without the loot table code. MessagesWidget has the same check, and its listener for SurpriseChickenDialog.chickenDialogClosed needs the same treatment, so I'm handling these together.

I'll put the HasPendingReward call inside a SURPRISE_LOOT_TABLES conditional block and set hasPendingLootTableRewards to false in the else branch. The flag check stays in one place, and the notification expression doesn't change. I could have moved the check into a helper, but matching the pattern in MessagesWidget keeps the two consistent. With the symbol off, the badge shows only while the current challenge is unwon. To test, build with and without the symbol and confirm the badge state in each.